Importing a job station fails when the document has no scale factor and no height record exists with a lower hex ID than the station. The import throws instead of continuing. The station should import with its scale factor left undetermined (NaN), so one missing predecessor doesn't abort the whole import.

When the document-wide `scaleFactor` is NaN, the station importer falls back to `GetPreviousHeight`. That method asks `FindPreviousId` for the height record with the next lower hex ID and indexes `heights` with the result. If no lower ID exists, `FindPreviousId` returns null, and the dictionary indexer throws on the null key. The comment above the call even describes this throw. For the first station in a job, that crash is ordinary input, not a rare failure.

I'll guard in `GetPreviousHeight` itself: if `previousId` is null, return `double.NaN`. The caller then keeps a NaN scale factor, the same "unknown" value it started from. I'm not adding a check at the call site, because the helper is the thing that knows about the lookup. The comment needs updating to say the value stays NaN. I still need to check that the code consuming `stationScaleFactor` handles NaN. A test should import a station whose ID is lower than every height record, with no document scale factor, and assert that it does not throw and the scale factor is NaN.